The logger can be closed on one thread while another thread is still writing a message. The isClosed check in writeLogger does not stop a write that has already passed it, so it can then hit buffers that Close just nulled, or a cleared event. Closing must be race-free: a write either completes fully before close or is dropped.

Right now writeLogger checks isClosed, appends to LogBuffer[msgType], calls WriteLine, and raises LogAppendEvent twice. Close sets isClosed, clears the event and buffers, and disposes fileStream, with nothing coordinating the two. If Close runs between a writer's isClosed check and its append, the writer dereferences null buffers or writes to a stream being torn down. Reading LogAppendEvent twice with ?. can also see different values if Close clears it in between. I'll add a private closeLock object and hold it around all of Close and around the check-and-write part of writeLogger. That makes "check closed, then touch state" atomic. Marking isClosed volatile wouldn't help, since the gap is between the check and the use.

I don't want subscribers to run under the lock, because a handler that logs again or blocks would serialize everything or deadlock. So inside the lock I copy LogAppendEvent to a local, and after releasing it I invoke that local for both the message and the newline. As a result, a message accepted just before Close may still reach a handler after Close returns; I accept that.

The file-switch logic inside writeLogger also moves under the lock, so it still needs a look for slow I/O or re-entry. A test should run many writer threads while Close is called, and check that no exceptions occur, that calls after close are ignored, and that both invocations of a message see the same handler.